When a parsed primitive expression (a literal) is converted into its lightweight form, the literal's name is lost, so the Name property on the lite expression is empty. Lite primitive expressions should keep the literal text as written, including a string's quotes, and keep it through cloning.

Today LitePrimitiveExpressionBase adds no storage for Name; it inherits whatever LiteExpression provides. The converter that builds a lite primitive from a full expression copies location and the fake flag, but not expression.Name. Anything that asks a lite literal for its name therefore probably gets nothing useful, while the full parsed literal does report the text as written. I will give the base class its own _Name field and override Name. The getter returns an empty string rather than null when nothing has been set, so callers need no null check. The converter then assigns expression.Name before ConvertLocation. Because storing the name in the shared base class covers every primitive subclass, I need no per-type overrides.

Cloning is the easy case to miss. CloneDataFrom must copy _Name when the source is also a LitePrimitiveExpressionBase, and otherwise leave it alone. Tests should check that a converted string literal reports its quoted text as Name. They should also check that a clone keeps that Name, and that a freshly constructed lite primitive returns an empty string, not null.